The editor tests only cover editing a single record and then saving. A real session moves on: the user edits sensor 0 and then sensor 5, node 1 and then node 2, product 2 and then product 4, lot 5 and then lot 6. Nothing checks that a text box closed for one record is not read again into the next, or that values from the earlier record stay where they belong. A plain click on a product sensor button should also leave no drop pending for a later hover. The tests should catch these leaks.

Each of these tests drives the form through its event handlers with the helpers `f.Mouse`, `f.Click` and `f.Edit`. It then reads the saved file back with `Read(FS.…_FileName(), FS.Read_…, n)` and compares against `PDAT_C1Parameter.Set_PresetSensor(1)` or against the values it typed. The sensor test edits sensor 0 and saves. The node test sets node 1's `Sensor0.PermittedMax` to 7.5. The product test names product 2 "Widget", sets its sampling, and assigns sensor 4 to control sensor 1. The lot test sets lot 5's customer ID. Each stops after that one record, so any state the form keeps between records goes untested.

The likely failures follow the same pattern. An edit box is opened and committed for one record. When the user picks another record and opens a different box, the form may commit the stale boxes again into the new record. I want each test to continue into a second record and change one other field only: `DisplayMax` for sensor 5, the name for node 2, `ProductionCatagory` for product 4, `ProductName` for lot 6. Then I assert that the earlier record's values did not travel. Sensor 5 must keep its preset `SensorInfo` and `PermittedMax`. Node 2's `Sensor0.PermittedMax` must not be 7.5. Product 4 must not be named "Widget" and must not have product 2's sampling. Lot 6 must not carry "CUST-9".

Checking the second record is better than re-checking only the first. Checking the second is what exposes a stale write. The first record is already asserted earlier in each test and should stay correct. These `NotEqual` assertions only mean something if the presets differ from the values typed earlier. I probably can rely on that for sensor 5 and node 2, but product 4's preset name and sampling still need a look against what product 2 was given. Otherwise the assertion passes for the wrong reason.

The product sensor button needs separate treatment. The test currently fires only `buttonProductSensorSelect04_Click`. A real click delivers MouseDown, then Click, then MouseUp. If MouseDown arms a drag and MouseUp does not clear it, the next `MouseHover` on `panelProductContentNode0ControlSensor2` would drop sensor 4 there too. So I fire the three events in order, then a hover on control sensor 2, before saving. Then I assert that `p.Node0.ControlSensor2.Kind` is not `sensors[4].Kind`. The existing assertions on control sensor 1 must still hold.

The lot header is set today by writing `textBoxParameterLotHeader.Text` directly. That skips the commit the user triggers, so the test never shows that the commit path itself works. I switch it to `f.Edit` with `textBoxParameterLotHeader_DoubleClick` as the commit handler, like the other fields. The lot number sequence assertion, built from `prefix` and the range starting at 98 over 24 lots, stays. The renban still uses a direct `.Text` write and `buttonParameterLotAutoCreat_Click`. The second lot edit goes through lot 6 with `panelParameterLotNumberContent_MouseDoubleClick` before `PDAT_Model1_Enter_FormClosing` saves everything.

If the form code leaks state, these tests should fail until the form is fixed. Whichever handlers keep state between records will then need changes. The tests should pin down three things. The new value lands on the second record, the second record's other fields keep their own values, and the first record's assertions still hold. The read counts for each file stay as they are: 16 sensors, 20 nodes, 20 products, 24 lots.